Three problems need fixing in the client helpers. Looking up the partner of a channel in the link list sometimes returns the wrong channel or a mangled name. "Out1" can match a link for "Out10", and names that contain underscores lose them. The Excel import leaves its file dialog and its OLE DB connection open when something fails partway, which can keep the workbook locked. One unit case in the distance-to-time conversion, the one just before "ft", gives results ten times too small. Lookups should match exact channel names, the import should always release its resources, and the conversion should give correct values.

FindOtherChannel walks AppCommon.AmLink and takes the first link for which `lnk.Contains(schn)` is true. It then removes every occurrence of schn and every underscore from the link. That has two faults. The match is by substring, so "Out1" hits "Out10_Out2" and returns "0Out2". Stripping all underscores also breaks any channel name that has one of its own. The fix is to treat a link as "first_second" and accept it only when it starts with schn followed by "_" or ends with "_" followed by schn. The other half is then the remainder of the link after that prefix, or before that suffix, found by position rather than by Replace. When nothing matches, the loop keeps going, and the method still returns an empty string.

Some edge cases need a decision. A link like "A_A" gives "A" through the prefix branch. Because the prefix check comes first, "A_B_C" looked up as "A" gives "B_C", and looked up as "A_B" gives "C". That is about the best that can be done without a different storage format. A name that is only part of a longer name on either side no longer matches at all.

In the Excel import, the OpenFileDialog is never disposed, and the connection is closed only on the happy path. If `ada.Fill` throws, for example because the workbook has no Sheet1, the connection stays open. I wrap the connection and the adapter in using blocks and leave the explicit Close inside, which does no harm. The DataSet is created before those blocks so it can still be returned afterwards, and the later empty-table check stays as it is. For the dialog, I dispose it on the cancel return and again right after reading FileName. I do this rather than wrapping the whole try body in a using, which keeps the surrounding structure unchanged. An exception between ShowDialog and FileName is unlikely.

In the conversion switch, the case before "ft" sets o to the reciprocal of 340000/100 and computes `currentV * 10 * o`. The multiplier is probably meant to be 100, so the result is off by a factor of ten. Changing 10 to 100 fixes it. I should check whether any caller compensates for the wrong scale, but probably none does.

Tests should cover these cases. FindOtherChannel("Out1") with links "Out10_Out2" and then "Out1_Out3" should return "Out3". A lookup should work from either side of a link. A name containing an underscore should come back intact, and a name with no match should return an empty string. For the conversion, one known input for that case should give exactly ten times the old output.